The "new item sale by warehouse summary" report has no detail query. Its group base builds each grouped row from detail rows that every report has to supply, so this report cannot produce any rows. Users need to see how recently introduced items sell. That means items built within a given number of days before the end date and sold in the chosen date range, shown per warehouse (the branch's 4-character unit), per branch and per item. Each row should carry stock, sale price, quantity, amount, cost, profit, average price and margin rate. The usual branch, brand, class, supplier and area filters should apply.

RptNewItemSaleWhSummaryAppService derives from BaseGroupReportAppService, so it only supplies a few pieces. It has its total columns in GetSumSqlString, and it must also give its group fields, its sum dictionary and the detail rows. The base GetSqlString lists the DTO's properties and wraps GetDetailSqlString as a derived table grouped by the group fields. Every DTO column that appears as a group field or in a sum expression must therefore exist in the detail SELECT. GetDetailSqlString is abstract, and this report does not implement it yet, so the report is incomplete.

I write the detail query in two layers. The inner SELECT reads t_da_jxc_daysum joined to t_bd_item_info and groups by unit, unit name, branch and item. It computes net quantity and amount as POS sales minus POS returns, and cost as net quantity times cost_price. The warehouse is LEFT(branch_no, 4), and its name comes from t_bd_branch_info through a LEFT JOIN, so a unit with no branch record still shows up. Stock comes from t_im_branch_stock, also through a LEFT JOIN wrapped in ISNULL. The outer SELECT derives avg_profit_amt, avg_sale_price and avg_rate from the inner totals. Putting these ratios outside keeps them off the per-day rows. Computing them in C# would not fit the base, because the base pages and sorts in SQL.

Filters are added only when a condition is present and not blank. A small HasValue helper does this check so that each filter line stays one expression. Most filters use LIKE, so the parameters must carry their own wildcards. Area is an exact match on the unit's branch_clsno. The new-item cutoff is build_date on or after @endDate minus @create_day days, taken as a date-only string. Sales run from @beginDate to @endDate with BETWEEN, which includes both ends, and the dates are compared as date-only strings too.

For edge cases, an item that was only returned can have zero or negative quantity. The zero guards return 0.0 for average price and margin instead of failing on division. Negative amounts still pass through. An item with no stock row shows zero stock. The method receives the operator, branch and area, but the query does not use them. I still need to check whether this report should be limited to the units from GetGrantBranchList.

Elsewhere, GetParams must supply @beginDate, @endDate and @create_day, plus every filter parameter the query references. The group fields and sum dictionary must use exactly these column names: wh_no, wh_name, branch_no, item_no, so_qty, so_amt, avg_cost_amt and so on. Tests should check several things. Each filter must narrow the rows only when it is set. An item built just before the cutoff must be excluded. Returns must reduce quantity and amount. avg_rate and avg_sale_price must be 0.0 when sales amount or quantity is zero. A branch whose unit record is missing must still appear.